A gradient's text form does not survive a round trip. When a gradient uses a colour with no name, such as 255,128,0, it is written as "R, G, B". Reading that text back does not give the same colour. Gradients built from custom colours should read back exactly as they were written, whether the colour is written as a name or as RGB.

The Gradient converter's ConvertFrom splits the text on ';' into start colour, end colour, mode, height and width. It then turns each colour into a Color with Color.FromName. ConvertTo writes a named colour as its name and an unnamed one as "R, G, B". FromName cannot parse that second form, so a custom start or end colour does not come back as the colour that was written. The mode already goes through a TypeConverter (gm), so the simplest fix is to do the same for the colours. I'll get the Color converter from TypeDescriptor and call ConvertFromInvariantString. That accepts both names and "R, G, B". Using the invariant culture keeps the comma separator fixed no matter what the user's locale is. Writing my own RGB parser would only duplicate what that converter already does.

Malformed input still goes into the existing catch, so a string with too few fields should still be rejected. The test should round-trip Color.FromArgb(255,128,0) next to MidnightBlue and expect the text "255, 128, 0; MidnightBlue; Vertical; 40; 8". It should compare the start colour by ToArgb, check that the mode and sizes come back unchanged, and assert that "Red; White; Vertical" throws ArgumentException.